The data contract for GetVSAVMsToBeIndexedResp tags its class and its members (error, VMs, noMoreVMs) with XmlManagedMsg attribute names that no longer match the marker types that namespace provides. Its companion request class and other contracts share the same mismatch. The project should build again, and the response class should still be picked up as an IMWS data contract with all three members marked. Serialization and message handling must behave exactly as before.

Right now the response class carries XmlManagedMsg.IMWSDataContractAttribute and each of its three properties carries XmlManagedMsg.IMWSDataMemberAttribute. Elsewhere in the project the same markers are built as new XmlManagedMsg.IMWSDataMember() and new XmlManagedMsg.IMWSDataContract(), after a using that moves from PrireVio.XmlManagedMsg to XmlManagedMsg. So the marker types are probably named IMWSDataContract and IMWSDataMember, with no Attribute suffix. C# only appends "Attribute" when it looks up an attribute name. It never strips it. So the explicit suffixed spelling finds nothing and compilation fails.

I could add suffixed alias types inside XmlManagedMsg to keep the old spelling working. That would leave two names for each marker, and any reflection that looks for a specific type could miss one of them. I prefer to write [XmlManagedMsg.IMWSDataContract()] and [XmlManagedMsg.IMWSDataMember()], which matches how the rest of the code already names them. I am leaving XmlManagedMsg.ListAttribute and StoredProcedureAttribute alone. Those types probably keep their suffixed names, so they still need a look, but they are outside this problem. The DataMember and IgnoreDataMember attributes stay exactly as they are.

The same edit has to go into the request class, GetVSAChildVMsClientEntityResp, and every other contract that spells the markers with the suffix. A search for "IMWSDataMemberAttribute" and "IMWSDataContractAttribute" should come back empty afterward. For tests, the assembly has to build. A reflection check should then confirm that GetVSAVMsToBeIndexedResp carries the IMWSDataContract marker and that error, VMs and noMoreVMs each carry IMWSDataMember.